The staff test in the jobs suite never checks the garbageman. The player empties the bin and picks up waste themselves, and the wait for the garbageman was dropped because in some runs he did nothing for minutes. The test also runs in an unpredictable position among the class's tests, so the park it finds varies. I want it to run first, while the visitors' waste is still on the path and in the bin. It should check that the garbageman empties the bin and clears the path, and that the gardener waters. Both employees' work logs must match the server's. The player should still collect the store's money, pick up a piece of waste and tap the gardener's XP pin. At the end, client and server must agree on coins, XP and employee teams.

The test is currently the last method in StaffTests. It starts by asserting that the store has money, that the bin is at WasteCap and that the flower bed has under 60 seconds of water left. Then it taps the bin's and the store's context-menu buttons. It picks up a waste pin, deliberately skipping the piece with id "5f1a00000000000000000901" so the garbageman has something left. It waits for 4 XP plus the store's coins on both sides, then waits up to 120 seconds for the gardener to water. A comment admits the garbageman's work on the path is not waited for because it sometimes did not happen. So half the staff's behaviour is not covered.

My reading of the cause is that the test does not control when it runs. xUnit does not run a class's facts in declaration order. The class shares a GameStart fixture and sits in the "Engine loop" collection. The other tests hire, lock a slot, extend a contract and fire an employee, and they let the clock run. So by the time this test runs, the park's waste and staff can be in any state. On top of that, the player emptying the bin by hand takes away the garbageman's biggest job. That is probably why he sometimes idled. I can't fully prove it, but making the starting state deterministic is the obvious first step.

I don't want to merge all the tests into one, and I don't want to rename methods to get alphabetical order. Both would hurt readability. I'll add a small ITestCaseOrderer in the same file, attach it with TestCaseOrderer, and order by the MethodInfo's MetadataToken. The compiler assigns tokens to methods in source order, so declaration order becomes run order. The staff test then moves to the top of the class. This needs Xunit.Abstractions for ITestCase and IReflectionMethodInfo. The class summary should say why the order matters, and the test gets a new name because it now covers the bin as well.

In the test itself, the player no longer taps the bin, so the player's XP gain drops from 4 to 1. The player may now pick up any waste pin, including the one on the path from the start. The garbageman still has the visitors' other pieces, and the full bin is left to him. I'll drop the separate asserts on a full bin and a thirsty flower bed. Those are now preconditions that the staff's work proves. One RunUntil with the 120-second budget then waits for several things. The garbageman must have Wastebin and Waste entries in his WorkLog. No WasteDataProvider entity may remain in the park. The server's work_log, found through employee_teams, must equal the client's for Wastebin, Waste and the gardener's Water, as amount and xp_collected pairs. The flower bed must have more than 60 seconds of water on both sides.

Then I pin the numbers. Wastebin must be {1, 3}: one bin emptied, with xp_per_collected_waste paid for each of its three pieces. For Waste, the amount must equal the XP, since each piece is worth 1. Comparing with SingleOrDefault treats a missing entry as null, so the wait doesn't throw before the work exists.

The gardener's pin part stays: tapping it zeroes his collected XP and gives 10 XP on both sides. I'll finish with checks that client and server agree on the default balance, current_xp and the set of employee team ids. That way any drift caused by the staff's work shows up in this test and not in a later one.